On the worm boss map the boss never starts its attack cycle: it appears but stays idle for the whole battle. Also, when it dives underwater the bubble water effect is switched on, when it should go off along with its blood and activity. Both should behave correctly.

WormBossActionControl is a coroutine whose loop runs while Hp > 0. The comment I am writing states the cause: CharacterAction starts it from OnEnable, before EnemyBase has set the hit points. So at the first check Hp is probably still zero, the loop body never runs, and the coroutine ends. I could reorder the initialisation in EnemyBase or CharacterAction, but that touches every enemy. Yielding one frame at the top of this coroutine keeps the fix local to the worm. I still need to confirm that Hp is really set by the next frame and not later. If it is set later, the loop would still exit at once.

In the dive branch, the code sets the down animation and clears wormBoss.active and the blood, but passes true to ActiveBubbleWater. That flag should be false, to match the other calls that shut things off. A test on map 6 should check two things. First, the worm goes through its attack and dive states. Second, the BubbleWater object is inactive after a dive.